The external ticketing synchronisation has three faults. If the site's repatriation limit cannot be read (for example, when it is NULL), the limit stays undefined instead of falling back to a sensible default. When a subscription formula is sent across several contingents, a failure on one contingent is hidden as long as the last one succeeds. And a sales integration that ends in error without a message is logged as a success audit, not as an error. All three should report correctly.

Reading the repatriation limit, the catch block swallows the exception and does nothing else, so LimiteRapatriement keeps whatever value it had. A NULL LIMITE_RAPATRIEMENT in SITE should give a usable value, so I'll set 200 in the catch. I'd rather default there than add null checks at each place the limit is used. In the formula-sending method, isSuccess is set back to true at the top of each iteration over Tarifs, and the method returns only isSuccess. An earlier contingent's failure is therefore lost. I'll keep isSuccess as the per-contingent flag and add a second flag, isGlobalSuccess, which is ANDed with isSuccess before each reset. The return value combines the two, which also covers the last contingent, since no reset follows it. nbConflitsDejaTraites should also restart at zero for each contingent, so a conflict count doesn't leak from one contingent into the next. What reads that counter in the loop body still needs a look. The status update after the loop probably still reads isSuccess alone, and that needs checking too.

The third fix is small: the "terminée avec erreur" branch with no message must log as EventLogEntryType.Error, not SuccessAudit. For tests, the sync test should set SITE.LIMITE_RAPATRIEMENT to NULL before recording sales and calling InitRapatriement, so the repatriation path runs with the fallback. A multi-contingent case where the first contingent fails and the last succeeds should return false.